Clicking the telemetry privacy link in the Vlocity settings control can open the privacy page more than once. This happens after the control has been shown, hidden and shown again. One click should open the page exactly once, however often the control is reloaded.

Right now the RequestNavigate handler on hyperLinkControl is attached inside OnLoaded. WPF raises Loaded again each time the control returns to the visual tree, for example when a tab or page is switched back in. Each reload adds another lambda, so one click calls Navigate once per past load and opens duplicate browser windows. Attaching in the constructor subscribes exactly once. The lambda already reads _viewModel.TelemetryPrivacyUrl when the click happens, so it still picks up the view model that OnLoaded assigns from DataContext.

I could instead detach in an Unloaded handler or keep a "subscribed" flag. Both add state for something the constructor handles naturally. One edge case remains: a click before the first Loaded would find _viewModel null. The link can't really be clicked before the control is loaded, so I accept that.

A test should load and unload the control several times, raise one RequestNavigate, and assert that Navigate runs once with the view model's URL and that the event is marked handled.